When a curve is split into segments, every segment after the first has its first output slot overwritten with the segment's start point and start slopes, so shared joints and interior points come out wrong. A segment with a single output point also keeps default values. Each segment should produce correct points and slopes.

The method sizes Piout, kX and kY to n - o. The offset o probably drops the start point on segments that follow another segment, because that point was already emitted as the previous segment's end. The guard is n > 1. Inside it, the end point p1 with kXf/kYf goes into the last slot, and p0 with k0x/k0y always goes into index 0. For a non-first segment, index 0 is really the first interior point, so stamping p0 there is wrong. The guard also skips the case where n is 1 and the output has exactly one slot, which leaves that slot at its default value.

I will guard on n - o > 0 so that any non-empty output gets at least its end point. I will write p0 into index 0 only when firstSeg is true. Tying the check to o instead of firstSeg is tempting, but firstSeg states the intent directly. One edge case needs a look: when n is 1, the step computation divides by n - 1. If the coordinates are integers this throws, not just yields an unused infinity. A test should check that a later segment's first slot holds an interior point and not P1. It should also check that a one-point segment returns a real point.